The printing tests check what lands on each printer, but two till behaviours are never checked. First, after a cash sale the till should open the cash drawer and print the receipt, and both go to the receipt printer. Today the receipt test only looks at the receipt text. Second, when a kitchen or bar ticket is sent to a printer the machine does not have, staff should be told the order may not have printed, and the cause should be logged. Neither is covered, so either could break without anyone noticing.

The receipt test builds an order and sets doPrint.printReceipt_DTO from mainFunctions.printSmallReceipt. It then calls doPrint.printReceipt and waits until a printed file containing the product name appears on the "Receipt" queue. The Printouts helpers read printed output as text: Mark, WaitFor, QueueOf and LastFile. A drawer kick produces no readable text, so nothing shows that it happened or where it went. Its summary also names frmChangeSimple.btnPrint, which the test never exercises. I will describe it as the drawer-plus-receipt path through frmMain.openMeLogin.

To see the drawer kick I need a count of jobs per queue, not output text. I will add a JobCount helper next to the other Printouts functions. It runs "lpstat -W all -o <queue>", splits the output on line feeds and counts the lines that start with the queue name followed by a dash. That is how CUPS names its job ids. Using "-W all" means completed jobs are still listed, so the count only grows during a test. Inside Till.Run I take the count just before mainFunctions.opendrawer and doPrint.printReceipt, then assert the count has gone up by exactly two. Taking it inside the run keeps setup work, such as Db.Ready, out of the count. The prefix check matters because a queue name could be the start of another queue's name. The trailing dash guards against that for the names used here.

For the missing printer I can reuse the bar-ticket setup: a product in "Drinks" sent with printSmallReceiptNetwork and doPrint.printReceipt_Kitchen(1). I point Constants.optionsDTO.T_sentToPrinterBarProperty at "Bar Upstairs", which is not installed. The setting is shared state, so I restore it in a Finally block, or the following tests would print to the wrong place. I record Db.LastError after Db.Ready so that only errors from this test are read back through Db.ErrorsSince. The error form is probably shown asynchronously, so I call Till.Pump before copying Till.Dialogs.

The test should check two things. A dialog starts with "frmError" and mentions "critical printing error", which is what staff see. The error log holds "KITCHEN PRINTING ERROR: Invalid printer specified: Bar Upstairs", which is what support needs. I expect that exact text from the till's kitchen printing path. Whether the current code writes that message still needs checking against the print code.

These are UI-driven tests, and failures in other suites tend to be bare "expected true" assertions. A Till.State summary of visible panels, login and open forms would make those failures readable when the till ends up somewhere unexpected. That belongs in the Till module and the table and ordering tests, not here. In this file the new assertions already name the queue and the expected message.